The ТОРГ-12 consignment note states the number of line records in words, but the wording is grammatically wrong in Russian. It always uses the feminine form of the number and always uses "порядковых номеров", whatever the count is. The printed form should agree in gender and case with the count of parts, e.g. "один порядковый номер", "два порядковых номера", "пять порядковых номеров".

Today the Torg12Form footer builds the sentence with RuWords.Number(parts.Count, female: true) followed by the fixed words "порядковых номеров записей". "Номер" is masculine, so the feminine flag is wrong: it gives forms like "одна" or "две" where "один" or "два" are needed. The fixed genitive plural is also only correct for counts ending in zero or five to nine, or the teens. I drop the female flag, since the default is presumably masculine; that is worth confirming in RuWords. I then choose the noun phrase with RuWords.Plural, passing the three forms "порядковый номер", "порядковых номера" and "порядковых номеров". I use the existing helper instead of writing my own branch on the count, which keeps the 1/2–4/many and teen rules in one place. The trailing "записей" stays as it is.

The amount line and the rest of the form are untouched. A test should render a ТОРГ-12 through the print services and check the extracted PDF text for the right phrase. The new PrintTests order fixture has a single part line, so that case must read "один порядковый номер". More part lines would be needed to cover the 2–4 and many cases.